On the plate selection step, when the selected input plate has no name, the empty 96 well plate is meant to replace it. This fails whenever the empty 96 well plate is already in the InputPlate list, so the nameless selection stays. The selection should always fall back to the empty 96 well plate.

Right now one condition covers two cases: the empty 96 well plate must be missing from PlateSelectionTO.InputPlate, and selectedInputPlate must be non-null with a null LabwareName. Only then is the empty plate inserted at index 0 and selected. When the empty plate is already in the list, the whole block is skipped. The nameless selection survives and goes into the later `selectedInputPlate != null` branch. The comment describes two separate actions, replacing the selection and inserting when not already listed, but the code gates both behind the same check.

I'll split it. The outer test is only "selection exists and has no name". Inside it, I insert only when no entry matches empty96WellPlate.LabwareName. Then I select the matching entry by name rather than index 0, because an existing empty plate may sit anywhere in the list. Matching by name also reuses the list's own instance, so no duplicate is added. A test should cover both cases: the empty plate already listed at a non-zero position, and the empty plate absent. In both, the selection must end on that plate, and the list must contain it only once.